The search/autocomplete component sometimes throws or misbehaves when its timers fire. The focus timer and the search timer touch component state and call StateHasChanged from timer threads instead of the renderer's synchronization context. A failing search can also leave the component stuck in the "searching" state, with a queued re-search never restarted. Timer-driven updates should run safely, and a failed search should recover cleanly.

Both m_SetFocusTimer's elapsed handler and OnSearchTimerElapsed are System.Timers callbacks, so they run on thread-pool threads. They set ShowResults, call FocusAsync, mutate m_SearchResults and call StateHasChanged directly. Blazor expects state changes and renders to happen on the component's dispatcher. Off that context they can throw "The current thread is not associated with the Dispatcher" or race with rendering. I'll wrap each handler's body in InvokeAsync with an async lambda. That keeps the existing logic intact, and I'll leave the inner body as is rather than refactor it. Moving to a different timer type would be a larger change than needed, since the async void handlers can simply await InvokeAsync.

Search() has a separate problem. If SearchItems throws, m_Searching stays true and any pending m_SearchAgain never restarts m_Timer, which probably blocks later searches. I'll move the reset of m_Searching and the m_SearchAgain restart into a finally block. The exception itself still propagates out of the async void method, and I'm not adding handling for it here. Tests should check that a throwing SearchItems leaves m_Searching false and restarts the timer when m_SearchAgain was set. They should also check that the timer-driven updates render without dispatcher exceptions.